The bridge provider information struct and its related interface and adapter types use the unclear name "VelvaNix", which doesn't say what they are. Rename them across the pipeline so the name plainly describes a bridge provider's name, version and capabilities. Clearer names make the add-in contracts easier to read and maintain.

In the V1500 Bridges host view, the struct VelvaNixInformation holds a name, version and DataSourceCapabilities and is set through a three-argument constructor. The same name appears in the V1400 provider view, in the core contract namespace CoreContracts.VelvaNix, in IVelvaNix, in CoreVelvaNix, and in the PipelineBuilder adapters. Elsewhere the code already speaks of providers and bridges, for example in the CoreVelvaNix summary, so BridgeProviderInformation and IBridgeProvider fit the existing wording. The rename keeps the fields, constructor parameters and the three-flag Equals behaviour exactly as they are.

In this file I only rename the struct and its constructor. Because the pipeline pairs contracts, views and adapters by type, I have to apply the same rename everywhere at once. That covers the contract namespace, the adapter type aliases and class names, the DataSourceInformation constructor parameter, and comments that mention the old name. References in files I haven't opened still need a look. A test should build the whole pipeline and check that the add-in still activates and that BridgeProviderInformation equality behaves as before.